The in-memory job queue is not safe when several threads push and pop at the same moment. Under concurrent use, a job can be handed out twice, a job can be lost, and a duplicate push can slip past the duplicate check. Push, Pop and Peek each need to act as one indivisible step, so every queued job is handed out exactly once and the queue ends empty after all work is done. The messaging client's worker threads depend on this.

Right now Push checks mJobQueue.Contains(job) and then calls Add, with nothing guarding the gap between the two. Two threads pushing the same job can both pass the check. Pop reads Size, then GetItem(0), then RemoveAt(0), also unguarded. Two poppers can both see a nonzero size, read the same head item and then each remove an element, which gives one job out twice and drops another. Peek has the same check-then-read race against a concurrent Pop, so it could read past an emptied list.

The simplest fix that keeps the existing list-backed structure is to take a lock on mJobQueue around the whole body of each method. The duplicate check, the add and the QueueDate stamp then happen together, and Pop's read-and-remove becomes atomic. Swapping in a concurrent collection would not give Push's contains-then-add semantics or the index-based read, so a single lock is the better fit. Locking on the list itself is fine as long as the field is private and never reassigned, which I should confirm. The null-job branch can sit inside the lock too. It is harmless there. I also need to check whether a Size accessor or any other member reads mJobQueue and should take the same lock.

A test should run several threads, each pushing fresh jobs and popping at the same time. It should assert that every pushed job comes back as a distinct non-null result and that the queue size is zero at the end.